The project does not compile because the two delegate types ResultBoolAction and ActionCheckSuccess are declared twice on the partial StoryManager class. The build needs them declared only once. This file also pulls in UnityEngine.Assertions, which it does not need.

This part of the StoryManager partial class declares the delegates ResultBoolAction and ActionCheckSuccess right after the nested data type that holds extra and typeDictionary. The same delegates are also built as proxies in StoryManager.4.cs and StoryManager.6.cs, so the partial class ends up with duplicate member names and the compiler rejects it. I keep the built proxies and drop this copy, because the rest of the generated code probably uses those.

I will not delete these declarations. I wrap them in an #if on a symbol that is never defined, named REPEATED_ELSEWHERE, with a comment pointing to the built copies. Several other files use this same pattern, so the text stays readable and a reader can see where the real definitions are. I also remove the unused UnityEngine.Assertions using. The check afterwards is simple: the project should compile with each delegate declared exactly once, and callers that pass a null successList should still bind to the remaining proxy, which probably needs a look.